The race scripts use placeholder variable names that say nothing about what they hold, such as obj, obj2, temp, temp_i, num, num2, i and b4. They appear in the finish trigger, race info panel, race list and place calculation. Anyone reading or changing the finish logic or the standings code has to work out from context what each one stands for. The names should describe their contents, and behaviour must stay exactly the same.

In the finish handler, OnFinishTrigger takes a GameObject called obj, but it is always a car. It is either the player, whose audio and CarSS control are switched off and whose Rigidbody drag is set to 1, or a rival. A rival's engine volume fades through HOTween, its CarSSAI is disabled, its drag is set to 2, and its name is recorded in carNames so that GameManager.carsOnFinish counts it only once. Calling the parameter car makes each of these reads clearer. The lookups, tag checks, drag values and the early return for names already seen all stay exactly the same. I am only renaming, not restructuring. Even the duplicated GetComponent calls are better left alone, so the behaviour stays easy to check by eye.

The same cleanup goes through the neighbouring scripts. In RaceInfo, the label loops now use placeValue and carValue, and the other renames are aiCarIndex, starsToUnlock and carIndex. In RaceListScroll, obj2, component and b4 become buttonObject, raceButton and stars. In RacePlaces, the temporaries become numbered_points, point_num, unfinished_list, unfinished_count, place and best_name. Each name is local or a parameter, so nothing outside these methods depends on it. I still need to check that no new name shadows a field or another local in its scope. For example, stars sits inside a loop that already uses i, and place is only used inside FindPlayerPlace. The game should play exactly as before. A quick check is a race where rivals and the player cross the finish, with the place string, the finish count and the list stars all unchanged.